When a text row's inline editor in the property pane closes, its text box keeps the keyboard focus. Under Mono it then goes on receiving keys typed in the pane, which lets them reach a hidden editor. Closing the editor should return focus to the grid.

The close path in the value cell starts the pull-down timer so that a click just after closing does not reopen the editor. It then sets Grid.IsEditVisible to false and calls Grid.EditClose(0, 0). Nothing in that sequence moves the focus, so the hidden edit control still owns it. I think WinForms on .NET usually shifts focus away when a control is hidden, but Mono evidently does not. The simplest fix is to call Grid.Focus() right before EditClose. That way the edit control is no longer focused when the close work runs, and the pane gets the keys back.

Clearing focus from inside the text box, or doing it in EditClose itself, would spread the fix across other paths that I would still need to check. For the test I open a "Prefix" row's editor with ShowEditControl and assert that the box is focused. Then I call ClosePullDown and assert that the box is no longer focused.